In the method that refreshes the taskbar's active page, the two local casts of the Taskbar property are named taskbar2 and taskbar1. These numbered names say nothing about which taskbar type each one holds, so the code is hard to read. They should be renamed to describe the type, with no change in behavior.

When Taskbar is non-null, the code casts it with as to Taskbar.Taskbar and then to SimpleTaskbar. Each cast that succeeds gets ShowActivePage called on it. The locals are named taskbar2 and taskbar1, and the numbering even runs backwards relative to the order of the checks. A reader has to look back at each cast to learn which type a variable holds. I'll rename them taskbarControl for the Taskbar.Taskbar cast and simpleTaskbar for the SimpleTaskbar cast, so each name states the type it holds.

I considered collapsing both branches into a shared interface call or pattern-matching syntax. That would touch the type hierarchy or the language-version assumptions, and this is meant to be a pure readability fix. So I keep the structure exactly as it is. The null check, the cast order, both calls and the surrounding method stay unchanged. Both names are local, so nothing else needs editing. Existing behavior tests should pass without modification.